The boss appearance effect doesn't work: setting a finish callback or choosing a boss throws NotImplementedException. We need it to show the chosen boss's picture while enabled, disappear after a short time, and tell the caller it has finished so the game flow can continue.

Right now both SetFinishCallBack and ChangeBoss in BossEffect throw NotImplementedException, so any caller that prepares the boss intro fails. I store the callback in a field and drive timing from OnEnable, using Invoke with a fixed two-second duration. That matches how the success effect is being written, so the two effects behave alike. When the timer fires, the effect deactivates its own GameObject and then calls the callback, if one is set. Deactivating first means the callback can re-enable the effect or hand off without the old one lingering on screen.

ChangeBoss finds the child named "boss" with CandyUtils.FindGameObject and sets its UISprite spriteName to "boss" plus the id. This assumes that child and sprite exist in the atlas, which still needs a look. A test should check that the callback fires once after enabling, that the object is then inactive, and that the sprite name follows the id.